Every synchronous setter in these device wrappers ends by storing result.Value in a local Unit variable that is never used. Each of these produces an unused-variable warning, which buries real warnings in the build output. It also makes readers wonder whether the local was supposed to be returned or checked. The aim is for these setters to still read Value, so that whatever happens for a failed write still happens, and to say plainly that the value is being thrown away. Behaviour and every public signature must stay exactly as they are.

Right now every blocking setter, such as set_ignitiondistance, set_tx_start_in and set_mradjust_force, has the same shape. In both overloads, with and without a timeout, it calls SetTagTaskAsync on the connection cast to ITelmeRixCommunicationCS with a tag number, the value, an optional timeout and the cancellation token. It blocks with GetAwaiter().GetResult() and then assigns result.Value to a local declared as Unit unit. That local is never read again. The comment in the first method already says why the read is there: Unit carries nothing, but whatever Result<Unit>.Value does with a failed write has to keep happening. If the line were deleted, that outcome would be silently dropped.

The problem is only about form. The named local draws an unused-variable diagnostic in every setter. It also hints at intent that isn't there, because a reader could think unit was meant to be returned or compared. The effect the code actually relies on is the property access itself, not the value it yields.

The obvious shortcut is to drop the line, since the variable is dead. That is exactly what the comment warns against. I haven't confirmed what Value does on a non-success result. It probably throws or otherwise surfaces the failure, and removing the read could turn a failed write into a silent success for callers of the void setters. A bare expression statement such as result.Value; won't compile in C#, because a property access isn't a valid statement. The discard assignment _ = result.Value; is the idiom that keeps the getter call and says outright that the result is ignored. Changing the setters to return the Result or to check it explicitly would change public behaviour and signatures, so that is out of scope here.

Edge cases are few, because the access and the point where it happens don't change. The discard has to be a real discard and not a local named underscore. Nothing in these methods declares one, so _ = resolves to a discard. The Unit type may now go unreferenced in some method bodies. But the return types still mention Result<Unit>, so the using directive that brings it in is still needed.

The same pattern appears in another device file. There the setters go through SetClientTagTaskAsync with client source and target ids, and the awaiter is held in a TaskAwaiter before GetResult. Those are in the same state and get the same edit: each Unit unit = result.Value becomes a discard, and the explanatory comments stay. The generated-looking double semicolons there are untouched because they are harmless. I should still look over the rest of the project for any remaining Unit unit = result.Value lines so the convention ends up uniform.

For tests, the thing to pin down is that a failed write still surfaces the same way after the edit. Take a connection stub whose SetTagTaskAsync returns a non-success Result<Unit>. Calling set_active_profile, in both overloads, should behave as before, most likely by throwing whatever Value raises. With a success result the call should return normally. A build with warnings treated as errors for unused locals would confirm the noise is gone.